Out of the box, the static exception handler does nothing useful. Sinks start disabled and its internal state (sink list, lock, company name) is probably never set up, so the first reported exception can fail or go unseen. It should work with no setup: sinks enabled, company name read from the assembly, exceptions swallowed by default, and a message box shown to the user.

The ExceptionHandler class declares static readonly fields for the lock, the sink list and the company name. It also uses a semaphore and a source field. Right now _sinksEnabled defaults to false, so even a registered sink is skipped. The readonly fields can only be set in an initializer or a static constructor. Probably nothing sets them, which would leave _exceptionSinks and _lockMe null, so AddExceptionSink or a lock on _lockMe would throw. The fix that follows from the code is to default _sinksEnabled to true and add a static constructor. It creates the list, a SemaphoreSlim(1,1) for single-entry access, the lock object and a null _source, sets ExceptionRethrowPolicy to Swallows, and registers MessageBoxExceptionSink through the generic AddExceptionSink.

For the company name, I read AssemblyCompanyAttribute from the executing assembly and guard against a missing or wrong-typed attribute. In that case I fall back to an empty string and log a warning with SollaTro.TraceWarning rather than throwing, because an exception in a type initializer would make the whole class unusable. AddExceptionSink runs inside the constructor, so it must not depend on anything assigned after it. That is why the call goes last. Tests should check that a fresh handler has sinks enabled, the Swallows policy and exactly one message box sink, and that a missing company attribute gives an empty name.